Two things in the webcam OCR control crash when there is no camera or a frame cannot be saved. Picking a webcam before any device has been set throws, because the code tries to dispose of a device that does not exist. Taking a snapshot when the frame fails to save also throws, because the code then loads an image file that was never written. Both should fail quietly. Choosing a webcam with none set should just set it, and a failed snapshot should leave the still-frame view empty.

In UpdateWebcam the code calls Dispose on _videoElement.VideoCaptureDevice without checking it, and the comment even admits this throws when no device is set. The first time a user picks a camera, or after the device is cleared, the property is null and the call fails. I'll guard the dispose with a null check and then assign the device from CameraDeviceManager.GetDeviceByName and call Play as before. That is simpler than catching the exception, and the intent stays clear. I have not verified whether GetDeviceByName can itself return null for an unknown name. If it can, Play may still fail, and that needs a look elsewhere.

The snapshot path writes a temp PNG through SaveCaptureIamge and then loads it into a BitmapImage with OnLoad caching. If the save fails, the file is missing and EndInit throws. I'll only build the bitmap and set _ocrImage.Source when SaveCaptureIamge reports success. That depends on SaveCaptureIamge returning a bool that means success and telling the user itself when it fails, so I need to confirm its signature and behaviour match. Otherwise it has to change too. On failure, _ocrImage.Source is left untouched. A test should check that UpdateWebcam works with a null device, and that a forced save failure leaves the image source unset without throwing.